The automation bridge has fallen out of step with the editor's session and document types, so several of its commands no longer line up with what those types expose now. The hit-test listing still reports a kind, a detail and a raw parameter instead of the object's id, mesh and distance. The click-to-pick command passes the decal preference under an old argument name. The nearby-collision and occluder report still reads outlines, sector keys, node ids and mesh paths the old way. The "api." route calls a handler that has been reshaped. Each command should report identities and mesh paths the way the rest of the Studio now names them, so scripts driving the bridge get consistent, usable answers.

The dispatcher sends anything whose operation starts with "api." (an ordinal, case-sensitive match) to a separate handler before any local helper runs. It still calls that handler as ExecuteApi with the operation first. That family's entry point is now an overload of Execute that takes the viewport first, then the operation, then the request object. I only need to change the call and its argument order. The routing rule and its comment stay as they are.

For the hit-test command, each item from s.HitAll used to be projected into kind, detail and dist, with dist read from a member called T. The hits now carry Id, Mesh and Distance, so the items become id, mesh and dist. The key name "dist" and the Take(30) cap stay the same. Anyone scripting against the old "kind"/"detail" keys will see different fields, and that is the point: an id can be fed straight back into selection commands. The pick command's optional flag on s.Pick is now called decals rather than preferDecals. The JSON key it reads is already "decals" and "additive" is untouched, so only the named argument changes.

The diagnostic that lists the collision shapes nearest the eye is the biggest piece. It read a.Outline directly, and it built the sector label from sector.Key and the id from a.Id. A collision actor no longer exposes an outline that way, so I route the three uses through one Outline reader on this class: ordering, distance and the formatted points. That keeps the ordering and the reported distance computed the same way. I could have inlined the derivation in each lambda, but three copies of outline math inside one query is asking for drift. The sector is now labelled by its resource path. The id comes from the placement the sector associates with that collision actor, via CollisionPlacement, so the reported id matches what the rest of the tooling uses for selection. The "take" default of 5 and the invariant-culture "0.##" point format stay.

For occluders, WorldNodeId.ToString() becomes the placement's Id, and MeshPath becomes Mesh?.Path. The null-conditional matters because a placement may have no mesh. Path.GetFileName returns null for null input, so the mesh field is simply null rather than throwing. Occluder selection, position choice from the first instance offset, ordering and the "occluderTake" default of 0 are unchanged.

Other files in this partial class are moving in the same way: the change report and the interior summary read renamed members. The MCP window also tracks renamed server-file and registration members. I still need to look over the rest of the command switch for stale member names. A test should cover a few things. The hit-test reply should carry id, mesh and dist for at least one hit. Pick should honour "decals". The collision report should return distances that match the order of its entries and ids that resolve to selectable placements. An occluder without a mesh should report a null mesh instead of failing. An "api."-prefixed request should still reach the api handler, and a differently-cased prefix should not.